Calling LoadEmployeeAccessSchedules for a day with no enabled assignments leaves ListOfSchedulesForDay holding whatever the previous call loaded. Callers then act on another day's schedules. When nothing is found for the requested day, the list should come back empty.

Right now LoadEmployeeAccessSchedules builds a fresh ArrayList, queries GetAllEmployeeAccessSchedulesFromEmployeeDate, and returns early when the DataTable is null or has no rows. It only assigns _listOfSchedulesForDay after the loop, so those early exits leave the old list in place. The doc comment even says so ("left untouched, not emptied"). That is the stale-state bug. A caller that reuses one instance across days sees the prior day's entries for an empty day.

The simplest fix is to assign the empty arrTemp to _listOfSchedulesForDay in both early-return branches. I keep the two separate guards rather than restructuring the method. I also update the summary to say the list is emptied. Null and zero rows should behave the same.

The test should load a day that has a schedule, assert the first StartDate, then load a day nine days later with no assignment and assert that ListOfSchedulesForDay is empty.